The bar-update handlers in HeroInfoHud (hero HP, anger, and pet HP) compute their fill ratio using locals named temp1 and temp2. These names say nothing about what the values are, so the ratio and its zero-guard are harder to read and review than they should be. The locals should have descriptive names, and the behaviour should not change at all.

Three handlers in HeroInfoHud share one pattern. Each casts the new value and the maximum to float into temp1 and temp2. It returns 0 when temp2 is zero and otherwise temp1 / temp2. It then clamps the result to the range 0 to 1 and writes value * 100 into mHP, mAnger or mPetHp. The anger handler also sets mAngerLabel.Text to "newAnger/maxAnger". The logic is fine, but temp1 and temp2 hide which operand is the numerator and which is the divisor. I'm renaming them to current and max so the guard reads "max == 0".

I'm keeping this a pure rename. I could pull the shared ratio into a helper, and the repetition invites it. But that changes structure and makes this cleanup harder to verify. The rename is also the same kind of cleanup as the str67 local in LoginController becoming alertText. One thing to check is whether max shadows anything. The code calls Math.Max as a static method, so a local named max shouldn't conflict, but I'll confirm it compiles. There are no edge-case changes: a zero maximum still gives 0, and overflow still clamps to 1. Any test should confirm that the bar values are identical before and after for zero, partial, full and over-max inputs.